Skill and buff logic compares raw numbers such as target type, attack side and damage mode straight from the config tables. Nobody can tell what 5 or 10 means without checking the tables. Give these codes readable, shared names so the code is easier to follow and harder to get wrong.

Right now MagicDT only holds the parsed config fields (Id, strName and the rest). Every caller that reads iAckRoleType, aTartget, or the first two items of SpellDamage/PointDamage checks them against bare integers. The meanings are only known to people who wrote the tables. I'll put named constants on MagicDT next to the data they describe: attack versus support for the race to attack, the target kinds 1–5 and 7–11, and the damage mode (1 spends HP, 2 adds HP, 0 means no damage). I'm leaving 6, the friendly units around the target, without a MagicDT name, and the comment says the code uses the number directly.

I'm using const ints and not an enum, because the fields stay ints and other definitions can refer to them. The range-check enum, for example, builds two of its values from MagicDT.const_Self_AndFriend and const_Enemy, and keeps 6 as a literal. BuffHarmDT gets the same treatment for its effect IDs. Call sites that compare literals still need a pass to switch over. A test should check that each constant's value matches the number the tables use.